ShareDialog no longer lines up with the current DelegateBridge API. It still calls the bridge's create, update, profile-tree and check-out operations under names the bridge no longer uses, so the dialog fails to build. Sharing, saving, and checking out entries through this dialog need to work again.

The wanted outcome is a dialog that compiles against the bridge as it is now and behaves exactly as before. That means the same arguments go in, the same mode/description error handling applies, and the same session limit and owner id are passed for profile lookups.

The dialog makes four kinds of bridge calls today. It builds a page document with sections and blocks and passes it to `DelegateBridge.CreateEntry`. It builds catalog item data with items and rules and passes it to `UpdateEntry`. It loads profiles through `LoadProfileTree`, passing a `FlaggedRecord2` built from the session's `GetLimit()` and `GetOwnerId()`, and it does this in three separate places. It checks out an entry through `CheckOutEntry`, passing a `CounterRecord` made from the same two session values plus `entryId`. Every result goes through the same pattern: if `GetMode()` is not zero, the dialog shows `GetDescription()` via `AppContext.ShowError` and bails out.

The bridge now names these operations by the input and output types they convert between. The new names are `ConvertPageDocumentToLinkRecord`, `ConvertCatalogItemDataToTaggedPayload`, `ConvertFlaggedRecord2ToTableDefinition` and `ConvertCounterRecordToCheckOutResult`. The old names are what break the build. I could add alias methods with the old names on the bridge. I'd rather point the callers at the real names, so each operation has one name and the bridge doesn't grow duplicates. This matches how the neighbouring forms are being brought in line with their APIs, such as `GetBlocks`/`GetEntries` in the report editor and `SetButtonWidth` in the entry list.

The argument construction and the mode/description checks stay as they are. Only the method each call resolves to changes. The thing I still need to check is the return types. The code after each call uses `created`, `updated`, `profiles` and `checkOut`, and the renamed methods must return objects that still expose `GetMode`, `GetDescription`, and whatever payload accessors the dialog reads next. That is probably true, since the error checks are identical, but I'll confirm it by compiling rather than assume it. I'll also search the project for any other callers of the old bridge names outside this dialog.

A test should pin down three things. First, each path reaches the intended bridge operation. Second, a non-zero mode still surfaces the description through `ShowError` and returns early. Third, all three profile loads still pass the session's limit and owner id. The check-out call should additionally carry the given `entryId`.